The temporary recovery login on the login screen only accepts a password fixed in the code, so an installation cannot change it without a new build. It should be settable through the customer settings, with the built-in value still used when nothing is configured.

Right now `IsTemporaryRecoveryLogin` in `frmLogin` matches the user name "recoveryadmin" without regard to case. It then compares the password against a literal. I plan to have it ask `CustomerSettingsRepository.GetSettingValue` for "RecoveryPassword" and use the literal as the default. I am not adding a separate config file or a constant, because the login form already reads customer settings. That keeps this value in the same place as the others.

The startup test should pin this down. It saves "Rotated789" as the recovery password and types "recoveryadmin". It then checks that the built-in password no longer counts and that the rotated one does. I call the private method through `FormDriver.Call` rather than clicking Login, so that no real sign-in or main menu is triggered. Afterwards I put the user name back to "temp.user" so the rest of the test goes on as before. Settings are shared between tests, so the `finally` block saves an empty "RecoveryPassword". That only restores the default if `GetSettingValue` treats an empty value as missing, which I still need to check.